The helpers that release the GC handles held inside native callback blocks are named inconsistently. Some are "TearDown…Callback" and others are called through one-argument "Destroy…" names. Readers cannot easily tell them apart from the two-argument deleting-destructor Destroy… routines. All of them need one consistent name, and every caller, including the AVI text caption base, needs to use it.

In _AVITextCaptionBase_, both the Dispose path and the second cleanup path read _m_Dispatcher. If it is non-null, they call Module1.TearDownAviCaptionCallback to free the caption slot's handles and then Module1.delete on the block. Module1 calls these helpers TearDown…, but the Hough and contours wrappers call DestroyHoughNotifyEventCallback or DestroyContoursEventCallback with one argument for the same job. That sits too close to the Destroy…Callback(p, deleteFlag) routines, which tear down and may also free memory.

I'm renaming the whole family to Free…Callback: FreeAviCaptionCallback here, and FreeStopEventCallback and its siblings in Module1. The Destroy… two-argument routines keep their names and call the renamed helpers. This is a pure rename, so the null check and the ordering stay as they are: handles are freed first, then delete runs. Any remaining TearDown… references in files I haven't touched yet still need a sweep. A test should check that disposing a caption object frees its handles exactly once across both cleanup paths.